The firewall-change history is read in two places with the same query and row building: the window that lists the changes, and the count of serious changes other programs made. If one copy is edited and the other is not, the list and the count can disagree. Both should come from one read of the history, so the count always matches the serious rows the list shows.

Today the window's background load runs a SELECT over `events` with `kind='fwchange'` and `t>=?`, newest first, and turns each row into an FwRow through MakeFwRow. CountFwChanges runs nearly the same query without the ORDER BY, builds the same FwRows (with `S` where this file uses `Str`), and counts those marked Serious. The two copies already differ in small ways, and that is how they would drift. I'll move the query and row building into one private static helper next to MakeFwRow and `Str`, returning the rows newest first. The window then assigns its result, and CountFwChanges counts `r.Serious` over it. Ordering does not change a count, so one ordered version serves both.

The helper does not check EventStore.Available. Both callers already do, so that stays with them. In the window, assigning the result replaces `rows` instead of appending to it. I need to check that `rows` is still empty at that point, or earlier entries would be lost. If the query throws partway through, the window now keeps whatever `rows` held before rather than a partial list, and the surrounding catch still swallows the error. A test should check that, for the same fromUtc, CountFwChanges equals the number of Serious rows the list holds.